The contact tests leave three paths unchecked. Nothing loads a company through the callback-style `ContactCompanyEdit.Get` overload. No test shows that a freshly created `ContactAddressPost` for a non-default country is valid. The phone-prefix theory has no case for a short number that already carries an international `00` prefix. These paths could break without any test failing, so the contact suite should cover them, in line with the coverage being added across the other library tests.

The company round-trip test already saves a company and fetches it with the synchronous `ContactCompanyEdit.Get`. It checks phones, GLN ident and text. I want the same record loaded through the asynchronous, callback-based `Get` that reports a `DataPortalResult<ContactCompanyEdit>`. Asserting the name and the error as one tuple, ("Pneu Servis s.r.o.", null), makes a failure show both at once. `DataPortalResult` lives in `AvalancheX.Transport.Client`, so the test needs that using.

The test also assigns `loaded` inside the callback and reads it straight after the call. That only works if the callback runs before `Get` returns in the test host. That is probably true for a local data portal, but I still need to check it; otherwise `loaded` stays null and the test throws.

In the person test I add one assertion that `ContactAddressPost.New(185)` is valid straight away. It checks that validation rules for country 185 don't reject an empty new address. It is not about the saved person, but it fits there.

For `PhoneNumberGetsCountryPrefix` I add ("004219051", 185, "+4219051"). This is a short number with an explicit `00` international prefix. It should become "+" plus the digits, the same as the long Slovak case, and not be padded or rejected for its length. If the current normalisation does something else, this case will show it.